The question-generator scripts for each difficulty use throwaway local names that say nothing about their role. In GMHE these include Q1 for the factor that sets the dividend, buffer1–buffer3 for the parsed answer buttons in half(), a buffer pair for the coins deducted when a player can't afford the full penalty, and t1 for the correct-answer animation pick. Sibling scripts use other arbitrary names (a/b/c, chose1, tem, x) for the same values. The names should be descriptive and consistent across the scripts, so the near-duplicate logic reads the same everywhere. Behaviour must not change.

In GMHE the setup builds a division question in two steps. First it draws divisor from Range(2, 11). Then it draws a second value, Q1, from the same range, and sets dividend = divisor * Q1 so the division comes out exact. Q1 is really the answer, the quotient, but the name hides that. In half(), the three answer button texts are parsed into buffer1, buffer2 and buffer3 and compared against result to find which button holds the correct answer, so that one wrong button can be blanked at random. The branch for when money is between 0 and 5 reads the balance into buffer1, negates it into buffer2, passes that to AddMoney, and shows "-" plus buffer1. The correct-answer routine stores Range(1, 3) in t1 and switches on it.

None of these names carries meaning, and "buffer" is used twice for unrelated things in different methods. The sibling scripts use different names for identical roles: GMHA has chose1 and x/y, GMCA has tem, a1 and money/negative_money, and GMEH has temp and a/b/c. I'll settle on one vocabulary and apply it everywhere: quotient, choice1–choice3, coins and animChoice. With shared names, a reader comparing difficulty variants only has to look at what actually differs, such as the reward amounts. In the money branch the intermediate negated variable adds nothing, so I'll pass -coins directly. The sign and the displayed text stay the same. I'm keeping the inline UnityEngine.Random.Range(1, 3) calls in half()'s switch statements, since GMHE already inlines them. GMHA is the one that needs its r/y/z temporaries folded in to match.

Everything in this change is a rename or an inlined temporary, so there are no new edge cases. The ranges, comparisons, branch order and the strings written to plus.text all stay the same. I do need to check that no rename collides with an existing field. For example, GMCA's old local was named money, and the class may have a money field; coins avoids that collision. I also need to update comments that mention the old names, such as the GMCA and GMEH notes about tem and temp. The remaining variant scripts probably need the same treatment and should each get a look.

A test should pin down that half() still blanks exactly one wrong button and never the correct one. It should also check that the low-balance branch leaves the balance at zero and shows the deducted amount, and that dividend is still divisible by divisor.